The status label only shows "Ready" when the one code path that finishes parsing writes it by hand, so anything else that sets the parse state to success leaves stale text behind. The label should always follow the parse state. Separately, the progress callback keeps reassigning the progress bar's maximum on every update for no reason.

The ParseState setter already maps some states to label text, for example "No video found". The Success case is missing, though. Instead, the method that finishes parsing sets ParseState to Success and then writes StatusLab.Text = "Ready" itself. That means the label text depends on which caller changed the state. I'll add a Success branch to the setter so it owns the "Ready" text, and drop the manual assignment after ParseState = Success. Keeping the assignment at the call site and duplicating it at each new caller would drift again. The setter is the one place every transition goes through.

In the download progress handler, progressBar.MaxValue is set from VideoInfo.VideoSize on every tick. The parse-completion path already sets it once, right before the state changes. So in the handler I'll only update Value and VideoSize from down.SumByte. I still need to check whether VideoInfo.VideoSize can change after parsing, for example on a re-parse. If it can, MaxValue goes stale. A test should check that setting ParseState to Success shows "Ready", and that progress updates leave MaxValue unchanged.